When the Interpol Red Notice callout ends with the leader dead, the surviving salvagoon gang members stop fighting and wander off, but they stay persistent forever. They pile up in the world and waste entity slots. Survivors should be released to the game once the callout ends, so they can be cleaned up normally.

In the callout's cleanup, the leader and each member that still exists gets BlockPermanentEvents turned off, its tasks cleared immediately, and a Wander task. Nothing ever hands them back to the game, so they stay persistent. I'll dismiss each of them right after Wander. I'm guarding with !IsDead because dead bodies aren't the concern here and I'd rather not change how corpses are handled. The existing comment should also say that survivors are dismissed.

The test InterpolRedNoticeEndsWithTheLeaderDeadAndTheGroupStopsFighting already checks that, after a 2500 wait, no salvagoon ped has a task starting with "fight". I'll rename it to cover release too and add a check on living salvagoons only, filtered with !p.IsDead: none may still have IsPersistent set. That matches the guard in the callout and keeps dead peds out of the check.